The authorization checks for the LojaEntradas and LojaEntradasDif entities in the LorveRexLojaEntradas module request the Read permission type from BeltaroAutorization. For these entities, permission to query should be what is asked for. Users and roles that are meant to query these entities are probably judged against the wrong kind of permission, so access is granted or refused on a basis the permission setup does not intend. The wanted outcome is that each of these checks validates Query authorization for its entity, while the entity names and the header sources stay the same.

Each authorization attribute in this file has a method that resolves the LorveRexLojaEntradasDomainService from the authorization context when none is cached. It then calls Business.Tools.BeltaroAutorization.ValidateAuthorization with Tools.AuthorizationType.Read. It passes an entity name, either "Beltaro.ETL9004.BO.LorveRexLojaEntradas.LojaEntradas" or "...LojaEntradasDif". For headers it passes the HTTP headers from Tools.ServiceHelper when there is no domain service, and the domain service's Headers otherwise. There are three such methods. Two target LojaEntradasDif and one targets LojaEntradas. All three ask for Read.

What is needed is to ask for Query instead. I will change only the AuthorizationType argument in each call. The resource string, the lookup of _domainService and the choice of header source stay exactly as they are. I will not add a new enum value or a mapping layer, because Tools.AuthorizationType.Query already exists. Swapping the argument directly matches how the call is already built, and it keeps the three methods consistent with each other. The two LojaEntradasDif methods are separate checks on the same entity. I have to change both, or one path would still validate Read.

Other parts of the project are changing too. In the entity-set sample builders, Add on LojaEntradasProdutoList and LojaEntradasProdutoDifList now goes through a cast to List<>. That suggests those list properties now have a more general collection type. This is not my concern here, but the project has to compile as a whole. I still need to check that the Authorize(LorveRexLojaEntradasDomainService) overloads next to these methods use the same authorization type. If they hard-code Read somewhere, they should probably change as well, so that direct and attribute-driven checks agree. I also need to check how Query is configured for these entity names in the permission store, so that existing roles still get access.

A test should cover both entities. It should confirm that a caller who holds Query permission on each one is authorized, and that a caller who holds only Read permission is not. It should also cover both header paths: a null authorization context, which falls back to ServiceHelper headers, and a context that supplies the domain service.